The cylinder-gear pitch/runout report page does not build against the current libraries. It still imports the old plotting and measurement-evaluation namespaces and uses stale type names for the measurement parameters and the plot server. It needs to compile and keep producing the report as before.

This report page reads `GearMainWindow.mesCylGear.measParams` into a local typed `CYGMeasParam`. It also holds `GearMainWindow.svrBevelReport.PlotServer` as a `Server` from `PlotLibrary`, and it imports `MeasEvalClassLibrary`. The other cylinder-gear forms use their own, differently spelled names for the same two values (`MeasParams`, `CYGMeasureParams`, `MeasMethodSetting`, `PlotErrerServer`). So the names have drifted, and the project probably no longer builds against what `measParams` and `PlotServer` actually return.

I am settling every caller on `CYGMeasParams` and `BevelPlotServer` rather than keeping a local alias per file. I am also dropping the `PlotLibrary` and `MeasEvalClassLibrary` usings here and in sibling files. Nothing in this file should then depend on them.

I still need to check whether `BevelPlotServer` resolves through a namespace the file already has in scope, or whether it needs a using. The same check applies to the fields this page reads from `mesParam` and `plotServer`.

The real test is a clean build, plus a rendered pitch-runout report that matches the previous output.